The test view in the cost-centre view-model tests implements every IView member by hand. Each time the view interface gains a method, these tests stop compiling until someone adds another stub. The fake should follow the real dialog's behaviour automatically and still record the error messages and how the dialog was closed.

Today Visao implements IView directly, with a stub for every member: showMessage and showInfo collect text into Mensagens, Fecha records the result, Confirma returns true, and the selection methods return true or the ids they are given. GenericFormModal is gaining new dialog helpers such as SelecionaItem and EditaNumeroInteiro, and the interface probably grows with them. Hand-writing one more stub each time is brittle. I will make Visao a real GenericFormModal that also lists IView, and hide only showMessage and Fecha with `new`. Because the class re-lists IView, the interface calls map to these hiding methods and not to the base ones. That way the view model still reaches the recording versions through the interface.

I need to check a few edge cases. showInfo no longer goes into Mensagens, and Confirma plus the selection methods now use GenericFormModal's real behaviour. Any test that relied on those stubs, or anything that would open a modal during a test, still needs a look. The tests should still pin down that an error reaches Mensagens and that Fecha records the ok or cancel flag.